Opening the info view for an image whose format MetadataExtractor cannot read makes the whole page fail, so the user sees nothing, not even the name, extension and timestamps that were already gathered. For such files the page should still render the basic file details, with the reader's error message appearing where the metadata tags would normally be listed.

Right now the method builds an HTML string from a FileInfo on file.LocalPath, appending the name, extension and the created, modified and accessed times. It then calls MetadataExtractor.ImageMetadataReader.ReadMetadata and loops over every directory and tag, HTML-encoding each part. Nothing guards that call. When the reader meets a file type it doesn't support, it throws, the method exits before appending the closing tags, and the file details already built never reach the user.

I'm wrapping the read and both loops in a try and catching MetadataExtractor.ImageProcessingException, which is what the library raises for unsupported or unrecognised formats. In the catch I append a "Metadata:" line holding the exception message, HTML-encoded the same way the tag text is, so the message can't add markup. The closing "</body></html>" stays after the try, so the document is complete on both paths. I'm catching that one exception type instead of Exception on purpose. Other failures, like I/O errors, probably should still surface, and a blanket catch would hide real bugs. Nothing else needs to change. A test should give the method a file MetadataExtractor rejects and check that the output still contains the name and extension lines and a Metadata line with the encoded message, and that the page still ends with the closing tags. A supported image should still list its tags as before.